PdfViewer has four internal ways to report an exception to subscribers of its ExceptionOccurred event: raise_ExceptionOccurred, HandleException, _ReportException and a single-letter method named a. All of them do the same thing. Callers such as the navigation pane and button bar use the awkwardly named raise_ExceptionOccurred. The redundant aliases should go, and the raising method should get a conventional .NET name, with HandleException kept. This makes the code easier to read and search, and leaves no doubt about which entry point to call. How and when ExceptionOccurred fires must stay exactly as it is.

In PdfViewer, raise_ExceptionOccurred copies the ExceptionOccurred delegate to a local, checks it for null, and invokes it with a new ExceptionOccurredEventArgs wrapping the exception. HandleException, _ReportException and a each forward straight to it. The navigation pane's catch blocks each copy myPdfViewer into a local, check it for null, and call raise_ExceptionOccurred. The button bar and another viewer-namespace class do the same through their oPdfViewer fields. Nothing is broken at runtime. The problem is naming: an event-raiser style name, two aliases nobody should need, and one alias with an unclear single-letter name.

I will rename the core method to RaiseExceptionOccurred and keep its body as it is. HandleException stays as the one forwarding alias. _ReportException and a are deleted. The option of keeping the old name and only deleting aliases would leave the odd underscore style in place. The option of renaming everything to HandleException would blur the difference between "raise the event" and "handle an error", so the explicit Raise name is the one callers should use. Every raise_ExceptionOccurred call site has to move to the new name: the catch blocks in NavigationPaneView, in NavigationButtonBar, and in the other viewer class, plus the doc comment on the method. The local-copy-then-null-check pattern at each call site stays unchanged.

Before deleting _ReportException and a, I still need to search the whole project for callers. Other files change as well, and any remaining reference would break the build. The single-letter name a is easy to miss in a text search, so I should look for calls with an exception argument rather than rely on grepping the bare name. A test should pin down that RaiseExceptionOccurred and HandleException both fire ExceptionOccurred once with the same exception instance. It should also check that neither throws when no handler is attached.